Dragging a card from the hand is broken. While a card is held, its visual does not catch up to the pointer or grow to its enlarged drag size. If I grab a card that is still sliding back into the hand, the return movement keeps fighting my drag. Also, before the hand is dealt, cards should wait hidden below the screen, and they don't end up there. Held cards should track the pointer smoothly, and undealt cards should stay out of sight.

The card UI splits its root object from `_cardVisualUI`, and the visual's RectTransform is what actually moves and scales. Three places treat the root as if it were the visual. The delayed hide call sets `transform.position = _hidePosition`, which moves the root in world space, so the visual never reaches its hidden spot. The follow step writes the visual's position and localScale, but it lerps from the root's `transform.position` and `transform.localScale`. The root stays put, so every frame restarts from the same point and covers only a `30f * Time.deltaTime` fraction of the way. The card hangs partway between its slot and the pointer instead of converging on the pointer and on 1.35 scale. Finally, `LeanTween.cancel(gameObject)` cancels tweens on the root. Show and the return move are probably tweened on the visual, so they keep running during a drag.

I'll read the lerp's start values from the visual's own RectTransform so it converges. I'll cancel tweens on `_cardVisualUI.gameObject`. I'll set the hide position as the visual's anchoredPosition, because it is a local, anchored offset and not a world position. I'll check that `_hidePosition` holds anchored coordinates. The tests should pin down three things. Before dealing, every card's visual sits at anchored y -450. Pressing a card mid-return makes it follow the pointer, offset above it, at scale 1.35. After release, it still settles back into place.